Every view-model property setter that raises change notification has to pass its own name as a string literal. Renaming a property without updating the string quietly breaks its WPF binding. Setters should be able to raise notification for themselves without spelling out their name.

At present, OnPropertyChanged in this view-model base class takes a required string and passes it straight into PropertyChangedEventArgs. The null-conditional invoke makes raising the event a no-op when no binding is attached. The doc comment already admits the weakness: a literal name can drift from the real property name, and nothing catches it. I could switch callers to nameof, but that means editing every setter and still repeating the name. Instead I'll give the parameter CallerMemberName with a null default, which needs the System.Runtime.CompilerServices using. A setter that leaves the argument out then gets its own name filled in by the compiler.

Existing calls that pass a literal keep working unchanged, so I don't have to touch them now. Notifying a dependent property from another setter still needs an explicit name, because the compiler fills in the caller's name, not the dependent one. A call from outside a property would get that method's name, so those callers should keep passing names. A test should check that a setter calling OnPropertyChanged with no argument raises PropertyChanged carrying that property's name.